Two fixes need regression tests. On devices whose decimal separator is a comma, the bundled game data should still copy and parse correctly when the GameState scene starts. When the client config file leaves a key unset, that key should read as its default on reload. The tests should fail if either behaviour breaks.

Right now `GameDataIsCopiedAndParsed` loads the GameState scene under whatever culture the test runner has, which is probably an invariant or English one. Any culture-dependent number parsing of `datalevel.json` or `datamodel.json` would pass there and break on a German-style device. I want `CultureInfo.CurrentCulture` set to "de-DE" only around `Scenes.Add<GameState>`, where the copy and parse presumably happen. The original culture is restored in a `finally`, so a failure cannot leak a comma culture into other tests. Setting the culture for the whole class would be broader than needed and harder to reason about. The text comparison of the copied files and the later checks stay as they are.

For the config test, the earlier steps read values such as Sound, Music and Color. I will then rewrite the file with only `Client.IsDownloaded = 1` and call `ClientConfig.LoadConfig()` again. The assertion pins `(IsDownloaded, Version)` to `(1, 0)`. This covers the case where no line sets Version, which should come back as its default and not as a leftover or a parse error. I still need to check how `LoadConfig` handles missing keys.